The profile store hard-codes the limit of 20 local profiles in two places: once when it validates the catalog it reads and once when it creates a new profile. Any other code that presents or enforces that limit can drift out of step with these checks. The maximum should come from one shared definition, so that every place agrees on how many profiles are allowed.

Right now `ProfileStore` rejects a catalog on read when it has fewer than one profile, more than 20, or duplicate IDs. `Create` throws when the list already holds 20 or more. Both comparisons use a bare literal 20. The same limit is probably also shown to users somewhere in profile presentation, so keeping three copies in sync by hand is fragile. I'll point both checks at `ProfilePresentation.MaximumProfiles`, which I assume lives with the display logic and has the value 20. This fits the wider cleanup, where other magic bounds are being replaced with named ones: manifest bytes, sequence caps, extension ID counts and signing path lengths.

The comparisons themselves keep their form: `>` on read and `>=` on create. That means a catalog holding exactly the maximum still loads, but nothing can be added to it. The error message still says "Máximo de 20 perfiles locales." as literal text, so it will drift if the constant ever changes. I'll leave it for now but note it. Tests should cover three cases. A catalog with exactly the maximum loads, and one with one more is rejected. `Create` fails once the store holds the maximum.